The Transactions command helpers still import interceptors, message models and workflow exceptions from the FendeVan.Shared namespaces, although those types now belong under FendeVan.Core. The file needs to build against the Core locations so Core no longer depends on Shared for them.

This helper in FendeVan.Core.Workflows.Transactions.Commands.Helpers imports FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Messages and FendeVan.Shared.Workflows.Common.Exceptions. The interceptor attributes, message types and workflow exceptions are moving to matching FendeVan.Core namespaces. Many sibling workflow files are switching the same imports to FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Models.Messages and FendeVan.Core.Workflows.Common.Exceptions. Until this file does too, it fails to resolve those types or binds to stale copies. The two Ninject imports, FendeVan.Shared.Infrastructure.Ninject and its BindingDefinitions, stay as they are, because the other files keep them under Shared as well.

Only the using directives change. The type names stay the same, so the class body should compile unchanged as long as each moved type keeps its simple name. I still need to check for ambiguity if both the old and new namespaces define the same type during the move. For testing, the solution building and the existing transaction command tests passing is enough. That does not by itself confirm interceptor behaviour and exception handling still apply.